Starting playback on the Recorder a second time, or after a previous playback, replays old lap data again before the stored laps. Each playback should run exactly once through the laps currently stored, so the ghost run doesn't grow or repeat.

Right now startPlayback sets isActive, clears isRecording and sets isReplaying. It then loops over dataList and calls CopyData to append every non-empty slot onto intData. Nothing ever empties intData first. So whatever was in it from an earlier playback stays in front, and each new playback duplicates the laps. Playback starts at index 0, so the stale content is what gets replayed first. The simplest fix is to clear intData at the top of startPlayback, before the loop. That keeps dataList as the single source of truth. I'd rather not reallocate intData, because other code may hold a reference to it; that still needs a look. I'll also update the doc comment so it says the buffer is emptied first.

Edge cases: if every slot is empty, intData ends up empty after the clear. I need to check that FixedUpdate, which steps the index to 1 on its first tick, copes with an empty or one-element buffer. A test should call startPlayback twice on the same stored laps and assert that intData's length equals the sum of the non-empty slot counts both times, with the contents in slot order.